When a LINQ query on RepositoryContext returns no rows, First, Single, FirstOrDefault and SingleOrDefault do not act as in LINQ to Objects. The OrDefault forms should give null or the default value, and First and Single should throw InvalidOperationException. Callers depend on that standard contract.

In the provider's Execute, a result type that is not a sequence, as from Count or First, is treated as a single value. The code enumerates the projected rows, returns the first element and disposes the reader. If no row comes back, the loop just ends and control falls through to the general path, return (TResult)Execute(expression). That path is meant for sequence results, so the empty case probably ends in a cast failure or some other wrong outcome. It does not give the default value, and it does not raise the InvalidOperationException callers expect.

I'll handle the empty case right after the loop, inside the scalar branch. If the expression is a MethodCallExpression whose method name ends in "OrDefault" (ordinal comparison), I return default(TResult). Otherwise I throw InvalidOperationException with "Sequence contains no elements". Checking the name is cheaper than listing each Queryable method, and it covers the overloads with and without a predicate. I'll also update the comment to describe this. The test should show that First still returns the lowest-named entry in the folder, that FirstOrDefault and SingleOrDefault give null with no match, and that First and Single throw InvalidOperationException.